Every test that needs the desktop board repeats the same two steps: it fetches Forms.FormBoard and then calls Show on it. In some places ShutdownShown also shows the board a second time. Opening the board as the program does at start should be one shared step. That keeps the tests shorter and consistent, and it gives a single place to change if the way the board opens changes.

In the power-off tests, ShutdownShown calls b.Show() itself before clicking ToolStripMenuItem22. The first test has already shown the board and clicked the skin-2 menu before it hands the board over. The cancel test passes Forms.FormBoard in directly and relies on ShutdownShown to show it. The lock, wallpaper/query, enter-text, reminder and board tests all repeat the "get Forms.FormBoard, Show it" pair. I'm adding a helper in the Child module, Board(), which shows Forms.FormBoard and returns it. Each test then gets the board in one call.

With that helper in place, ShutdownShown no longer needs its own Show, and the cancel test passes Board() in. The board is shown once, by the caller. A second Show on a form that is already visible is probably harmless. Removing it, though, makes the helper's contract clear: the caller hands over a board that is already open.

Where EnterTextTests disposes the board and reopens it, Board() should give the new default instance, since Forms.FormBoard recreates it after disposal. That reload path still needs checking.

The assertions stay unchanged, except that DeletedReminderNoLongerFires compares TiXingTime with a tomorrow value taken once, instead of calling ThisSecond().AddDays(1) again. The tests should behave as before, except that the deleted-reminder check no longer depends on two ThisSecond() calls landing in the same second.